The plugin sources are cluttered with casts that do nothing. In the Color Sidebar plugin, every case label in the info and event switches wraps a PluginUtils.PlugInfo or PluginUtils.PlugEvent member in an explicit (int) cast, even though these members are probably already integer constants. The same kind of noise appears in several other plugins and helpers. It makes the code harder to read, and it suggests a type conversion is happening when none is. The redundant casts should go, while every plugin answers info queries and handles events exactly as it does today.

Both switch statements in the Color Sidebar plugin compare an integer id against members of PluginUtils.PlugInfo and PluginUtils.PlugEvent. The info switch on FunctionId returns the unique id, name, version, description, author, e-mail and website, and returns true for the Initialize, Dispose, AddSideBarPanel and SideBarButtonClicked events. The event switch on EventId handles Initialize, Dispose, AddSideBarPanel and AddMenuItems. Every label is written as (int)PluginUtils.PlugInfo.X or (int)PluginUtils.PlugEvent.X. A case label has to be a compile-time constant, and the code builds today, so these members are constants. They are probably declared as const int inside classes rather than as enum members. If they were enums, dropping the cast would stop the switch on an int from compiling. I still need to check their declarations in PluginUtils before I remove anything.

If they are int constants, the cast changes nothing, so I remove it from every label in both switches. I do not reach for the other option the code suggests, which is turning PlugInfo and PlugEvent into enums and switching on an enum-typed id. That would change the plugin interface and every caller that passes a plain int. The only goal is less noise. PlugEvent.Initialize and the other event members share the first switch with the PlugInfo members. Their values are already distinct, since the switch compiles now, and removing the casts does not affect that.

The same cleanup belongs elsewhere. In PluginUtils, EventResult.OK, Error and Cancel are initialised as (int)0, (int)1 and (int)2, and the literals are ints already. Their comment explains they are static fields, not const, so they can be reassigned at run time and cannot be used as case labels. I keep them as static fields. In the TextConverter XML helper, CreateElement already returns an XmlElement, so the cast on its result and the (XmlNode) casts passed to AppendChild can go. In HexDump, Convert.ToByte around aBytes[i] is probably redundant, but I need to confirm that aBytes is a byte array so the "X" formatting and two-digit padding stay the same. The same pass also removes an unused CTextToValueStringOptions local in TextConverter and folds a one-use Enabled local into the grpDouble.Enabled assignment.

None of this should change behaviour, so the check is that nothing moves. Everything must compile. Querying each PlugInfo id should return the same strings and version as before. Initialize, Dispose, AddSideBarPanel and AddMenuItems should still reach their branches and return the same EventResult values. A hex dump of a known byte sequence, including values below 16 and below 32, should give the same padded output.